The three levels (Hafen, OffeneSee, Kueste) are bare today. There is a boat, a flat terrain, water, weather and rain, and nothing else. There are no mooring points, no mission or rules such as speed zones and buoy gates, no NPC traffic, and no land to run aground on. The level builder should let each level be furnished with harbour, rules, traffic and scenery, and should give it a sea floor below the water and a strip of shore, so the levels can be played and tested meaningfully.

BuildLevel places the motor boat at 1600/10/1600. It adds a Terrain with a TerrainCollider, then water, the GUI, the weather system and the rain emitter. RegisterLevels registers the three named scenes and the boats. The terrain keeps whatever heights it has by default, so there is no shore or depth to speak of. Harbour, rules and NPC traffic belong in other files of the start program, and this file has no hook to call them. I declare partial methods BuildHarbour, BuildRules and BuildTraffic, each taking the level number, plus RegisterTraffic for the prefabs. Each can then be implemented elsewhere or left out, and an unimplemented partial call compiles away. That beats a hard dependency on each piece. BuildLevel calls them after the weather and rain, and then calls BuildScenery. BuildScenery is not a partial declared here, so it has to exist in another partial file; I still need to check that. RegisterTraffic goes beside RegisterBoats.

For the terrain, I keep the reference returned by AddComponent and give its terrainData a fresh 17 by 17 heights array. I set row 0 to 20, which makes a raised strip. The water sits at 10, the sea floor at 0. I still need to check whether index 0 of heights really maps to the west edge (x = 0) rather than the south edge. The comment promises west, and grounding tests will depend on it. A test should check that a level builds with the traffic and rules parts present, that the boat floats above the floor, and that it hits land near the west border.